The data access classes are full of explicit casts that add nothing: the receive-bill model is cast to ClsXt_BaseBillMain every time its key, bill number or date is touched, and elsewhere connection objects are cast to ClsSqlHelper before each call. The casts make the long hand-built SQL strings harder to read and review, and they hide which type the code really depends on. I want these redundant casts gone across the DAL, with saving and loading working exactly as they do now: same key fetch, same transaction scope, same inserted values, same fields filled on load.

In the save path of this class, the code fetches a new key by running GetICMaxNum for t_RP_NewReceiveBill through oK3Cn and reads the first column of the first row with ClsPub.isLong. It then opens a transaction, inserts the header into t_RP_NewReceiveBill, and inserts each detail into t_rp_ARBillOfSH with the same key as FBillID. On load it reads FBillID, FNumber and FDate into the model. Every time HInterID, HBillNo or HDate is touched, omodel is cast to ClsXt_BaseBillMain. Yet the same statements use omodel.HFincDate, HItemClassID, HAmount and the rest with no cast, so the declared type of omodel already exposes its own members, and the three base fields are probably inherited from ClsXt_BaseBillMain.

That makes the casts noise. They break up string concatenations that are already long and make each values clause harder to check against its column list. The sibling classes have the same problem with connections. They cast oK3Cn, oCnK3 or oCn to ClsSqlHelper, sometimes through a throwaway local such as oCns or OCn, before calling RunProcReturn, RunProc, BeginTran, Commit or RollBack. This class already calls oK3Cn directly, so only the model casts need to go here.

I am dropping the casts rather than adding a typed local for the model. A local would keep a second name for the same object and leave half of each statement using one name and half the other. Calling omodel directly makes the header insert, the detail insert and the load all read the same way.

The one real risk is member hiding. If the model class re-declares HInterID, HBillNo or HDate with new, the cast currently writes the base-class field, and removing it would write a different field. The base-class field is probably what the key generator and the shared bill code read. Before I change anything I need to check the model's declaration for such shadowing. If there is none, the compiler binds to the same inherited members and the resulting code is identical. The connection changes in the other classes likewise depend on those fields now being declared as ClsSqlHelper, or on the methods being reachable from the declared type. Otherwise the calls without casts will not compile, and I still need to look at where those fields are declared.

Nothing about ordering moves. The key is still fetched before BeginTran, so the comment about the RollBack not undoing the fetch stays accurate as written. The catch still rolls back the header and all the detail rows together. HDate is still parsed with Convert.ToDateTime, which throws on bad text, while the other fields keep using the isLong and related helpers. Reporting when the bill is not found is unchanged. I will also correct a comment in the invoice class so it names the local and K3 connections accurately.

Since this is meant to change no behavior, a test should pin down the observable results. After a save, the header's FBillID must equal the value GetICMaxNum returned, every detail row's FBillID must match it, and the FNumber and FDate written must come from the model. After a load, HInterID, HBillNo and HDate must equal FBillID, FNumber and the parsed FDate of the stored row, and a missing key must still return false with the not-found message. Running that test before and after the cleanup would not catch a shadowed member.